The submarine and boss test fixtures each build their own score bar and win screen with the same reflection-heavy setup, copied almost line for line. The boss version has already drifted and leaves the polaroid unset. More scene tests are coming that need the same pieces. I want one shared way in the test base to build these UI parts, so every scene test wires them up the same way and future fixes land once.

Right now the submarine fixture builds a ScoreLogic inside the scene setup. It uses reflection to fill ball, ball1–3, star1–3 and scoreScaled with Image objects, then adds a RectTransform to scoreScaled. It also has a private WinGUI helper that builds a WinGUILogic, fills star1–3, cat, write and bi through reflection, sets polaroid, the star sprite and all six write sprites, and returns only the GameObject. The boss fixture repeats the bar code and its own copy of the win screen, but that copy never sets polaroid. I'm moving both builders into World as protected static ScoreBar and WinGUI, so every World test can share them.

The shared WinGUI returns the WinGUILogic component rather than its GameObject. The submarine test needs the write1Star…write3StarIta sprites, and the boss test seemingly doesn't, so I leave those sprites out of the shared helper and have the submarine setup assign them on the returned component before taking .gameObject. The boss setup just calls WinGUI().gameObject and now gets a polaroid too, which should be harmless. I'll check that it doesn't change boss behaviour. Because World may not import UnityEngine.UI, the helpers refer to UnityEngine.UI.Image by full name. The existing submarine and boss tests are the check: they must pass unchanged, which confirms the UI objects are wired the same way as before.